The start program's `tap` command cannot reach the rows of a CommonUI list. Every row repeats the same element names, so looking a row up by name finds one instance, or the wrong one. The row a test actually wants, such as a formation or a hero shown by name, cannot be touched. That blocks scripted and test runs of screens built on lists, such as the formation screens.

`tap` should also accept the text a visible CommonUI element shows, and touch the topmost such element. The command's documentation should describe this order of lookup.

Right now `Tap` asks `UIStage.Instance.FindNode(name)` for a CommonUI node. If that finds nothing, it falls back to an NGUI object, then a uGUI button, then a scene collider. The rows of a list share their elements' names, so a name cannot pick out one row. What does tell rows apart is the text each one shows, which is `UICompment.DisplayText`.

The fix is to add a second CommonUI lookup by text right after the name lookup, and before the NGUI and uGUI fallbacks. A name still wins when one exists, so existing scripts keep their behaviour. Matching by text within CommonUI comes ahead of the other UI systems because the CommonUI stage is what these screens use. Searching the uGUI text path wouldn't help here.

The search walks the tree from `UIStage.Instance`. It visits children in reverse order, on the assumption (probably true) that later children draw on top, so the topmost match wins. It also recurses into a child's descendants before checking the child itself, so the deepest, frontmost element is the one touched. It skips any subtree that is not `Visible`, has `Alpha <= 0`, or `IsDispose`, because a hidden or faded row must not be tapped. The match is exact on the text, not a substring. That avoids accidental hits, but the script has to spell the text fully.

The touch point comes from `ScreenPointOf`, the same as for a named node. The header comment listing the commands and the summary on `Tap` both need to say the new order.

A test should show three things. Tapping a list row by its text (for example a formation's name such as 鹤翼阵 on the formation screen) selects that row. A name still takes precedence over text. Text inside a hidden panel is not matched.